The scripted tutorial runs used by the game tests click the mission collect button by its bare name, m_CollectBtn. From mission 4 on, the reward sheep's offer has a button with that same name, so a bare-name click can hit the wrong button. When it does, the mission reward is not collected, and every later step of the tutorial script drifts out of sync with the game. Each collect click in the tutorial scripts needs to reach the mission panel's own button, so the whole tutorial plays through reliably for the tests that depend on it.

The tutorial scripts are plain strings of commands: click, wait, tap, and a repeated grind. Missions1And2, Mission3 through Mission8, and the Done run built from them all collect mission rewards with "click m_CollectBtn". Other clicks in the same strings already name an element through its parent, such as m_Step8_TutorialPanel/CloseBtn and m_Step8_SettingPanel/CloseBtn. So the click command probably resolves a slash-separated path under a named parent. I should still confirm in the runner that a two-part path works when the parent is m_MissonPanel.

The cause is a name clash. Mission 4 introduces the flying reward sheep, and its offer carries a button that is also named m_CollectBtn. Once that offer can appear, a bare lookup may find the sheep's button first. The click then lands there, the mission reward stays uncollected, and the following waits and finger-focus clicks act against the wrong state. Missions 1 to 3 come before the clash, but I want one consistent form throughout. Then nobody has to remember which scripts are exposed, and a later reorder cannot bring the problem back.

I see two other ways to fix this. One is to make the runner prefer an active or visible match. That is broader, and it would quietly change the behaviour of every other script. The other is to rename the button in the game, which I won't do for test convenience. A path qualifier fits better because it follows the convention the scripts already use. The panel's name is spelled m_MissonPanel, without the second "i". That spelling is unclear to me, but the path has to match the real object name, so I keep it exactly.

The change covers every collect click in every mission string. That includes the double collects in Mission6, Mission7 and Mission8 and the final collect at the end of Mission8. The wait counts and the rest of each sequence stay the same. A short comment above the scripts explains why the path is needed, so a later maintainer does not shorten it back to the bare name.

In another test, the pet-levelling check bought a gold burst with the tutorial's gems through the shop's cash item. That burst's millions would hide the price in the shown coin value. That test now takes the pet's idle coins with m_OfflineCoinBtn after a short wait, and only then closes the popups. Its comment explains that those coins have built up since the tutorial's noon start. This matters for my change because that test plays on from Tutorial.Done. If the tutorial collects a different set of rewards, its starting coins change. I need to rerun it with the Day4Evening clock.

The test to pin down is the full Done run. Every mission must end collected, and the final state after Mission8 must match what the downstream tests expect. The clearest check is a run that reaches mission 4 or later while the sheep's offer is on screen. The click has to collect the mission reward and leave the sheep offer alone. The coin and price assertions in the pet test then confirm that the tutorial state is the same as before.